Users have no direct way to start a new delivery challan. A challan only opens as a side effect, after voucher entry finishes a previous challan, so nobody can begin one from the menu. The transaction type menu needs a Delivery Challan entry that opens voucher entry in challan mode, the same way Sales Invoice opens an invoice. The challan-to-invoice test should start its challan through that menu entry, and should cover a challan with more than one item line.

Today the DeliveryChallanConvertedToInvoice test cannot reach a challan through the UI. Its own comment says no menu opens one. So it sets the values with GlobalDefines.setValuesForCreateVoucher("Sales", "-1") and calls main().callCreateVoucher(True) directly. In frmTransactionTypeMenu, the private createVoucher helper always passes False to callCreateVoucher. Every menu route therefore opens an ordinary voucher, and the challan flag is set only by code.

The fix is to let createVoucher take an optional deliveryChallan argument, defaulting to False, and pass it through. A recordDeliveryChallan handler on DeliveryChallanToolStripMenuItem then calls it with the sales type, "-1" and True. This keeps every existing caller as it is. It also avoids a second near-copy of the helper. The menu item itself probably needs adding in the designer file as well.

With a real entry point, the test can use vouchers.enter and the menu click instead of the enterPen shortcut. I also want the challan to carry two lines, so I create a "Pen Refill" item and add both items with a common discount. After conversion, the test still expects the debit to be Customer A, the amount 100 and invoice_type 0. Instead of checking only Pen's units, it should count exactly two sales rows at one unit each on the invoice. That would catch a conversion that drops or merges lines. The check that the saved challan has invoice_type 2 stays, and it proves the menu really opened challan mode.